The gateway reconciliation screen does not build against the shared models. Several model and report type names it uses do not resolve or are ambiguous, several gateway, payment-method and payment-source names it expects do not exist, and its customer search call no longer matches the search method. The screen needs to compile again and look up customers the same way it did before, so reconciliation can be used.

GatewayReconciliationViewModel refers to short names such as GatewayTypes, UMSAccessRight, Authorization and PayDistribution, plus Company, Customer and Location. They either do not resolve from this file or clash with types of the same name elsewhere. I will alias each one to a specific type in NORDABEX.UMS.Shared.Models, the payments models, or UMSActivity in the UI framework, and add a using for the shared Reports namespace. I will put the Company, Customer and Location aliases inside the namespace block. Aliases there probably win over same-named types in the enclosing NORDABEX.UMS.Client namespaces, so I won't need to qualify every use. The enum names the screen expects are added as members or aliases in the shared enums, alongside the new gateway vendors. Those changes are made elsewhere.

The search helper calls nordabexMDI.UmsExtendedMethods.GetSearchResult with searchType, searchText and OwnerForm, then takes the first row. The method probably now takes a fourth argument. I will pass false, but I still need to read the signature to confirm that false keeps the current behaviour rather than changing how matches are returned. Building the solution is the main check. A test should confirm that a search still returns the first matching row, or null when nothing is found.